The fish's movement code is split awkwardly across files. The swim routine sits with the speed and catch helpers instead of next to the other movement coroutines. When a fish is enabled, it should run the examination movement instead of the plain swim. Keeping related movement logic together makes it easier to follow and change.

Right now Move and its SwimRoutine enumerator live in the partial file that also holds SetMoveSpeedX and the catch handling. Move builds a fresh SwimRoutine on every call and sets Owner to this. SwimRoutine's Dispose sets IsDisposed and puts State at -1 so a disposed run is not resumed. I am moving both, unchanged, to the end of the Fish part that already holds the other movement coroutines. SwimRoutine is declared partial and exposes only fields, Current and Dispose here. Its stepping logic probably lives in another part, and that still needs a look to make sure nothing depends on the old file.

Alongside this, OnEnable stops starting Move and stores a fresh CoodMoveExamination run in activeCoroutine instead. Catched still stops exactly that stored run, and the anchoredPosition reset to (570, 0) stays as it is. Move itself stays available and keeps its behaviour. A test should check that each enable starts a new run from its first step. It should also check that the catch path halts that run and puts the fish back at the fixed spot.